The MQTT sender block's design-time model borrows the Modbus device block's HasDefinedPorts property instead of using its own, so the "ports are defined" flag may not be recorded against the MQTT sender at all. Renaming a configured value should also carry its new identifier over to the matching input port, and every value-type port it builds should accept exactly one connection. The MQTT receiver model has the same mix-up. Both blocks should use their own property definitions and port types consistently so their port setup is dependable.

When the sender model initialises, it stores the value list under MqttSenderBlock.MqttValuesSetup and then sets the defined-ports flag through ModbusDeviceBlock.HasDefinedPorts. That is another block's descriptor, probably copied over when this model was first written, and it ties MQTT code to Modbus for no reason. I'll switch it to MqttSenderBlock.HasDefinedPorts. The receiver model has the same line, and I'll point it at MqttReceiverBlock.HasDefinedPorts in the same pass.

In the loop that refreshes display names, each port is found by MqttSenderBlock.InputPortIdentifierPrefix plus the item id, cast to DesignTimePort, and then given the item's Identifier as its DisplayName. These are value ports, so I'll cast to DesignTimeDataPort, which probably matches the type that GetPort returns for them and the type that carries the display name. The null check after the cast stays as it is, so an item whose port is missing is still skipped.

The Bool, Int64, Double, String and Object descriptors are built with named minCount: 1 and maxCount: 1 arguments. I'll pass 1, 1 as positional arguments. The constructor parameter names probably differ between these descriptor types, and positional values avoid that; I still need to confirm that position six and seven are the min and max counts in each constructor. Other changes go alongside this one, including a runtime hook that refreshes the used topics when MqttValuesSetup changes. A test should check that the flag is written under the MQTT block's own descriptor, that renaming an item updates its port's display name, and that each value type gets a one-to-one port.